On the multiplayer screen, the three answer buttons ("Definitely", "Maybe" and "Nah") animate and fade out when the player selects one, but then nothing happens and the player stays on the screen. Only Back does anything. Any of the three answers should take the player to their side's Facebook link stage, so that the question actually leads somewhere. Back should keep returning to the main menu, and the timing of when each button appears should not change.

Right now only m_btnBack has a handler on ManualActionEvent, which is BackButtonAction. The comment above it says the other three buttons fade out and raise the manual action event, but nothing here subscribes to it, so selecting them is a dead end. Meanwhile GoToFacebookLinkStage already exists and already opens the side's Facebook stage. Its summary even notes that nothing calls it. So the missing piece is only the wiring, not any new behaviour.

I'll subscribe each of m_btnDefinitely, m_btnMaybe and m_btnNah to ManualActionEvent with an anonymous delegate that calls GoToFacebookLinkStage. The method takes no arguments, so a small delegate wrapper fits better than a separate EventHandler-shaped method for each button, which is the pattern Back uses. All three answers lead to the same place, so one target is enough. I'll hook m_btnNah right after it is created and before the Chaos-side branch that changes its appearance timing. That way the subscription applies on both sides. The DelayBeforeAppearing values and initial scale and alpha stay as they are.

I also need to correct the comment near m_btnBack and the summary on GoToFacebookLinkStage so they no longer claim that nothing is attached. A test should select each answer button on both sides and check that the Facebook stage opens exactly once per press. It should also check that Back still goes to the main menu. It's probably worth a look at whether a button can raise its event twice during the fade.